Every call to Show on a plan moves all its plan objects again by the full offset between the sheet placement Point and EntityPoint. Calling Show twice, for example to redisplay after a refresh, drifts the plan by the offset each time. Repeated Show calls should leave objects positioned once at that offset, and should follow Point or EntityPoint when either changes.

Right now Show builds a translation of (Point.X − EntityPoint.X, Point.Y − EntityPoint.Y, 0) and applies it straight to each PlanObject through TransformBy. Because the objects themselves are changed, the offset adds up: a second Show moves everything by the same vector again. The existing comment admits this. I can't undo the transform after drawing without changing how display works, and copying the objects for each Show would cost too much and could break whatever holds references to them. So I'll have the class remember the offset it has already applied, keeping X and Y separate. Each call then translates only by the difference between the wanted offset and that remembered one, and records the new offset afterward. Once the offset is applied, a repeat Show with the same Point and EntityPoint becomes a zero translation. If Point or EntityPoint moves between calls, only the change is applied. Z stays untouched as before.

The PlanObjectList setter swaps in a new list whose objects have not been moved, so it has to reset the remembered offset to zero. A null list still makes Show throw. Objects added to the existing list through Add after a Show probably won't get the earlier offset. That needs a look at how callers fill the list. Tests should check that two Show calls give the same positions as one, that changing Point and calling Show lands objects at the new offset, and that a freshly assigned list gets the full offset.